In Goriziana mode, knocking down a single pin with the yellow ball should score by that pin's value: 8 for the inner white pin, 2 for an outer white pin, 30 for the red pin. These values need to hold so that Goriziana scoring follows its rules.

The parameterized test ShotIsScoredByTheRules covers plain scoring, a foul where white touches the Pallino first (4 to the opponent), and a Goriziana case where white meets a cushion before yellow touches the Pallino, giving 3 doubled to 6. Nothing yet exercises Goriziana's per-pin values when yellow knocks a pin on its own. Those rules differ from ordinary play, so the scoring code probably needs a look at how it assigns pin values in this mode, and it may have to change elsewhere.

I want three new cases. Yellow alone downs inner white pin 3 for 8, yellow alone downs outer white pin 7 for 2, and yellow alone downs the red pin for 30, all with the Goriziana flag set and nothing to the opponent. The inner and outer positions differ only in the white and yellow x (0.5 against 1.1), which pins the boundary between neighbouring pins. The red shot uses a diagonal direction. Each case should hit exactly one pin, so the value asserted is that pin's value and not a sum or a doubled result.